When the game's native UI is open, the companion popup is kept off the screen, but the consumer is still told the game is in front. When the native UI closes, the popup should return reliably instead of staying hidden or getting out of step. Native UI should count as "not in front."

Right now `consumer.Apply` gets a foreground flag made of two parts: either the game window is foreground according to `GameCapture.IsForeground(GameCapture.FindGame())`, or `app.IsRecommendationActive` is true. Right after that call, when `overlay.HasNativeUi` is set, the code takes a branch that keeps the companion popup off the screen. So while native UI is showing, the consumer still thinks the game is in front and probably keeps its "visible" state, even though the popup is pushed away. Because of that, when the native UI closes, the consumer sees no change from false to true. It may then never bring the popup back properly.

The smallest fix is to AND the existing flag with `!overlay.HasNativeUi`. That way the consumer sees "not in front" the whole time native UI is up. When native UI goes away, it sees a real return to foreground and restores the popup. I keep the explicit `HasNativeUi` branch that hides the popup. A test should check three things. Foreground must be false while native UI is showing, even with an active recommendation. It must become true again when native UI closes. And it must not change when there is no native UI.